The dictionary accessor that reads a key as a string is called `UncheckConfig`, which says nothing about what it does. Callers that check `/Subtype`, `/Private`, `/Encoding` and similar keys are hard to read and review. Call sites should use a name that states the behaviour.

In this file, `RemoveBatesPieceInfo`-style cleanup reads entries through `UncheckConfig(key, "")`. It matches piece-info records by their `/Private` marker being `/BatesN` and nulls them. It also walks into form XObjects by checking `/Subtype` against `/Form`. The call returns a string or the supplied default, but the name suggests configuration or validation. That misleads anyone reading these comparisons.

I'm switching these call sites to `GetKeyValueAsString`, with the same arguments and the same comparisons, so behaviour should not change. The empty-string default still makes a missing key fail the equality test. The same accessor is used across the content parsers, the operator factory and the font subsetting code, so every caller has to move together. I still need to check whether the old name should survive as an alias or disappear outright. The existing tests for Bates removal and nested-form recursion should pass unchanged. That is the check that this is purely a rename.